The value stored in the AuthKey lookup is a position in UserDevice, but the code names it as if it were a user or device id (`uidevice`, `adefl`, `useridint`, `userId`). Readers may mistake it for a database id, which invites bugs. Give these variables names that say what they hold, with no change in behaviour.

In GetUserServicesByAuthKey, the authkey lookup yields a uint called `uidevice`, which indexes Data.Access.UserDevice. The record it returns is called `adefl`, and its userid.id is then used to fetch the UserCore. Neither name says what it holds. I'll rename them to `deviceIndex` and `device`. The same confusion appears in the sibling methods that read AuthKey: AuthExit, GenerateUserByAuthkey, the guest-registration path and GetUserCoreByAuthkey use `useridint`, `userId` or `deviceId`. Each gets `deviceIndex` too, so one name means one thing everywhere. Where code builds a new device or user-service entry from the collection's Count and stores it in `setAdd`, I'll use `newDeviceIndex` or `userServiceIndex`.

This is a pure rename. Lookups, control flow and returned data stay exactly the same, so nothing new needs testing. The existing checks should still show that a valid authkey returns that user's services and an unknown one skips the branch.